Applying an appearance row to a character avatar has no test coverage. That path swaps each body part's mesh and colours the hair, skin and clothes, and nothing checks that it still does so. A change to the appearance data columns, the colour parsing or the shader property names could break how characters look without any test failing. I want a test that applies one appearance row to a rigged avatar. It should confirm that every part is re-dressed and that hair tint, skin tone, clothing colour and opacity, and the fallback colour all come out as expected.

The avatar component takes a rig and an appearance row. It probably finds skinned mesh renderers by name (head0, hair, body0, body, feet0, feet, foot0, foot) and a head attachment point called ha_Head_F. Applying a row should load each part's prefab and copy its mesh over, then set shader properties: a hair tint, a skin colour, and per-garment colour and opacity parsed from JSON cells. None of this is checked today, so I am writing a test. The source code stays as it is.

The test needs a row in the data. I append a tab-separated line to Config/TextFiles/AppearanceItem.txt before starting a new game, so the row loads with everything else and can be fetched through Game.Data.Get<AppearanceItem>. The blank model has no named renderers, so I build a small GameObject rig myself. Each child gets a SkinnedMeshRenderer with a mesh and a material, and the ha_Head_F child is left without a renderer. The resource loader's placeholder prefabs hold no renderer with a matching name. That means a part that really took its prefab ends up with a null sharedMesh, which is an easy signal to assert on six of the part slots.

For colours I use values I can work out by hand. The hair cell is #202020FF, and I compare it to the exact float colour on _HairTint. The skin value is 0.9, and I expect _Color on body0 to be a Color.Lerp between a dark tone (#6D5248) and a light tone (#FFE5C8) at 0.9. I am inferring that blend from the component's design, so if this assertion fails I need to check the constants in the component. One garment cell sets Color1 to #FF0000FF and Opacity to 0.5, and body should then show red _color1 and 0.5 _opacity.

Edge cases matter too. An empty "{}" garment cell should still give white, which I check on feet. A renderer that is not clothing, body0, should have no _color1 at all, so it reads as the default colour. Together these checks pin down the mesh swap, hex parsing, the skin blend, the JSON fields, and which renderers receive which properties.